The example console program never puts a bolt into the model, so the embedded-bolt path goes unexercised. Its mode printout is also misleading. The "Eigenvalue row" line does not show the eigenvalues, and the node shape rows read one row too early. I want the linear and modal runs to include one bolt crossing the block. After any run, I want each bolt segment listed with its host element, its end coordinates and its axial force. The mode output should give one eigenvalue per mode and a readable first-mode shape per node, so the example shows what the solver actually produced.

Right now `PrintModes` builds its eigenvalue line from row 0 of `Frm_ModalShapes_VSFlexGrid1`, walking across every column. For node n it prints rows `n + 1`, columns 1 and 2. The result grid has a different layout. Each node's shape values sit at row `n + 2`, and the eigenvalues sit in one row after the nodes, `UBound(ExampleModel.Nodes) + 3`, with mode k in column `2 * mode`. So today the eigenvalue line shows a header-like row, and every shape row is shifted by one.

I'll loop over modes 1 to `r.NMODES` and read that eigenvalue row. I'll add a heading saying the shape lines are mode 1 (node, x, y), use the `n + 2` offset, and print the values with G5 formatting so the columns stay narrow. I'll pull the layout arithmetic from the same grid the new tests read, so the example and the tests agree.

`ExampleModel` is gaining `UseBolt`, and the bolt clipping in `BuildSegments` now produces real segments. So `Main` should call `UseBolt` for linear and modal analyses, after `UseFixedNodes`, and leave the other analysis types as they are. A new `PrintSegments` runs for every analysis. It walks `r.G_BoltSegments` from 1, since index 0 is unused. For each segment it prints `PlaneElem`, the clipped end points and the axial force from `Frm_GaussSTresses_VSFlexGrid3(i + 1, 1)`. When that grid is Nothing, which is probably the modal case, it prints "-".

Without a bolt, `BuildSegments` leaves an array holding only the unused index 0, and the loop prints nothing. I still need to check whether `G_BoltSegments` can come back as Nothing for the non-linear analyses. If it can, `UBound` would throw there.

The tests should pin down three things. Modal eigenvalues are positive and ascending, and the bolt raises the first one. Fixed base nodes have zero shape while top node 15 moves. The bolt from (0.5, 1.5) to (3.5, 0.5) splits into six segments, their lengths sum to √10, each carries a non-zero force, and the displacements change.